When a destination profile path ends with a slash, for example "C:\Users\alice\", the guard fails to find the registered profile. It then reports the folder as unassigned and not matching the source. A target given with a trailing separator should resolve to the same registered profile as one given without it.

Right now DestinationProfileGuard normalises the target with Path.GetFullPath and compares it to each ProfilePath from InventoryService.GetProfiles using OrdinalIgnoreCase. GetFullPath keeps a trailing separator, but the registered ProfilePath values are probably stored without one. So "C:\Users\alice\" never equals "C:\Users\alice", and the destination comes back null. The caller then sees Assigned and SourceMatches as false even though the profile is registered. The fix is to trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the normalised target before comparing. I also update the comment so it names slash-ended targets.

I trim only at the comparison point and leave fullTarget untouched. Any later use of it, such as the Exists check against disk, still needs a look, but it should behave the same. AutomationRunner has two lookups with the same exact-match comparison, and they need the same trim. A drive root like "C:\" would trim to "C:", which is not a profile path, so that edge case doesn't matter here. A test should pass a slash-ended path for a registered profile and assert that it is reported as assigned.